The XML persistor's entity helper still depends on the old data manager from the Automation entities layer. Everything else now reads environments through the data manager in the BraviDor.Data namespace. The helper should work against that manager, so its layer and package lookups return the BraviDor.Data entities that the rest of the code uses. The two models should not be mixed.

Right now EntityUtilities takes an Automation.Data.Entities.DataManager in its constructor and keeps it in _manager. GetLayer, GetPackage and GetAllPackages read from _manager.Environment. The doc comments already promise BraviDor.Data.Layer and BraviDor.Data.Package, but the signatures use the bare names Layer and Package. Which types those resolve to depends on the usings at the top of the file. The new DataManager exposes an Environment whose Layers and Packages are List<Layer> and List<Package> from BraviDor.Data. So I point the field and constructor at the plain DataManager, which resolves through the enclosing BraviDor.Data namespace. I also fully qualify the return types as BraviDor.Data.Layer, BraviDor.Data.Package and List<BraviDor.Data.Package>. That makes them match the collections exactly and matches the doc comments. It is probably also needed to avoid clashing with same-named types the file still imports.

The bodies need no other change. GetAllPackages still hands back the environment's own list rather than a copy, and the FirstOrDefault lookups still return null when no id matches. The other members, such as the collection and category getters, still need a look to make sure they compile against the new model. So do the callers that construct EntityUtilities, which must now pass the new manager. A test should check that GetLayer and GetPackage find an entity by id and return null for an unknown Guid. It should also check that GetAllPackages returns the environment's Packages list.